The Globalisation helpers give no way to list every text encoding the runtime supports, Windows code pages included. Nor can they list only the encodings whose text may begin with a byte order mark. Callers such as encoding pickers or detection code need both lists, and today each caller would have to build its own.

Today this static helper only maps or normalises a given encoding: the switch ends in a default that returns the encoding unchanged. It has no way to enumerate encodings at all. Encoding.GetEncodings returns EncodingInfo entries, and each one can be turned into an Encoding, so a lazy Select over that collection gives the full list without a hand-kept table. The BOM subset then follows from that list: keep the encodings whose GetPreamble is non-empty. I prefer asking each encoding for its preamble over hard-coding UTF-8/16/32, because it stays correct whatever the runtime reports.

Edge cases. Under .NET Core, the Windows code pages show up only if a code-pages provider is registered. The "code pages included" promise in the doc comment therefore probably depends on registration elsewhere, and that still needs a look. Also, GetEncoding on the info returns an encoding with default preamble behaviour, which is what I want here. A test should check that UTF-8 appears among the BOM encodings and that a single-byte code page such as ASCII does not. The file needs System.Linq and System.Collections.Generic imports.